The `Direction` enum has collected many spellings for the same idea: `In`/`Out`, `RX`/`TX` next to `Rx`/`Tx`, three variants for "both directions", and several "unset" values. Each part of the bus configuration code uses its own spelling. The FlexRay loader still tags messages as `In` or `Out`, while the views and filters check for `Rx`/`Tx`. I want one consistent naming used everywhere, so that receive, transmit, both, and unset each have exactly one value. That way FlexRay, CAN and LIN messages are all classified the same way and later code cannot pick the wrong synonym.

In the FlexRay part of the loader, each ECU connector on the matching channel is walked three times. PDUs under OUTPUTS become a `FlexRayMessage` with `Direction.Out` and `MessageType.Normal`. PDUs under INPUTS get `Direction.In` and `MessageType.Normal`. PDUs under MONITORING get `Direction.In` and `MessageType.Monitored`. Elsewhere the code asks different questions. The TX/RX view generators check for `Tx`/`Rx` or the combined value. The CAN filter wizard maps "TX", "RX" and "RX/TX" to `Tx`, `Rx` and a combined member. Whether `Out` and `Tx` currently share an underlying value is something I'd still need to look at. Either way, relying on two names staying numerically equal is fragile, and any comparison written against the other spelling quietly misses FlexRay messages.

I'll settle on one vocabulary: `Rx`, `Tx`, `Rx_Tx` for both directions, and `Invalid` for unset. Then I'll remove the synonyms from the enum instead of keeping them as aliases or marking them obsolete. Keeping aliases would compile cleanly but leave the ambiguity in place. Removing them turns every stale use into a compile error, which is how I find all the call sites across the project.

For this file, outputs map to `Tx`, inputs map to `Rx`, and monitored PDUs also map to `Rx`. A monitoring node only observes traffic, so receive is the right direction. `MessageType.Monitored` stays as it is and still carries the monitoring distinction. The PDU lookup and the collection the messages are added to do not change.

The same renaming has to reach several other places:
- CAN: alias handling and the `TxRx` branch.
- LIN: alias messages created with `TXRX`/`RX`/`TX`.
- `BmMessage` and the other `GenerateRXView`/`GenerateTXView` implementations.
- The filter wizard's string conversion and image-key selection.
- Defaults that used `Undefined` or `Default`, which become `Invalid`.
- The monitoring pass infos that used `Any`, which become `Rx_Tx`.

That last mapping changes the meaning of those monitoring entries from "any" to "both directions", so I'll want to confirm it matches what the consumer of those pass infos expects.

A test should load a FlexRay configuration with an ECU that has outputs, inputs and monitoring on one channel. It should assert three things. Output PDUs yield `Tx` messages with `Normal` type. Input PDUs yield `Rx` messages with `Normal` type. Monitored PDUs yield `Rx` messages with `Monitored` type. It should also check that `GenerateTXView` and `GenerateRXView` react to those messages, and that the wizard's "RX/TX" string round-trips through the combined value.